Verifying a folder against its MHL files no longer sorts problems correctly. A file whose content no longer matches the manifest should be logged as a verification failure, and a listed file that is gone from disk should be logged as missing, or as moved when an unlisted file with the same hash turns up. Without this, the MHL verification report cannot be trusted.

The MHL verification job matches failure reasons against `VerificationFailureReason.Missing` and `VerificationFailureReason.Different`. It does this in two places: where it pairs missing entries with added or moved files, and in the switch that decides which log call each failure gets. The failure reasons are shared with the rest of verification, and they are being unified. The verify result handling now reports a hash that differs from a non-empty expected hash as `HASH_MISMATCH`. The transfer verification job counts absent files under `FileMissing`. So this job has to match on those same two members, or differing files and missing files never reach their branches. I could map the reasons where they are produced instead, but one set of reasons across all jobs is simpler. Whether the old members still exist in the enum needs a look. If they are gone, this file would not build anyway.

Moved-file pairing needs care. It relies on successes that have no `ExpectedHash`. A mismatch only fires when both hashes are non-empty, so unlisted files stay successes and can still pair with a `FileMissing` entry. A test should check three cases. A corrupted file reaches `LogFileVerificationFailure`. A deleted listed file is reported missing. A renamed file is paired as moved rather than reported missing.